In GetCameraTargetAngleScript, the local quaternion that feeds CameraTiltX, CameraTiltY and CameraTiltZ is named inverse_camera_rotation. The name is misleading: the value is not an inverse of the camera's rotation. It is the camera's rotation expressed relative to this object. The snake_case also breaks the file's naming style. Rename it so anyone reading the tilt calculation sees what the value means, with no change to the computed angles.

Today the script builds a quaternion by multiplying the inverse of this.transform.rotation by LookingCamera.transform.rotation. That product is the camera's orientation in this object's local frame. Each of its euler components is then read. Any value above 180 is shifted down by 360, so the tilts land in a signed range. The variable holding this is called inverse_camera_rotation, which suggests the camera's rotation inverted. That misreads the math, since only this object's rotation is inverted. The snake_case name also sits awkwardly beside PascalCase names such as HorizontalAngle and CameraTiltX.

I'll rename it to cameraRelativeRotation. It's a purely local variable, so every use is within this block: the declaration and the x, y and z branches. I could also cache eulerAngles once instead of reading it repeatedly. But that touches behaviour-adjacent code and would blur what should be a pure rename, so I leave the expressions as they are. The same cleanup pass is renaming vague locals in other scripts. One of these is the consumer of CameraTiltZ in SQ_VoyagePlayerScript, which now calls its local cameraTiltZ. The public fields CameraTiltX/Y/Z keep their names, so no caller breaks.

There's no new behaviour to test. A check worth keeping is that the tilt values stay identical for a few fixed pairs of object and camera rotations. Those pairs should include angles on both sides of 180 degrees on each axis, so the wrap-to-negative branch is exercised.